The war-mode tests cover starting a battle and reconnecting, but nothing checks the basic fight loop. No test shows that tapping an adjacent enemy with a fighter selected first shows a fight preview and then, on a second tap, actually attacks. I want an end-to-end check that a fighter can be walked into contact with enemies, that its HP reflects the hits it took, and that attacking a neighbouring bandit sends the fight request, lowers the bandit's displayed HP by the server's damage and shows the experience gain.

The existing WarJobTests drive a Player with scripted commands built from the Started prefix via Then: taps at screen coordinates, waits, clicks on named UI objects, expects on log or UI text, and look to dump UI state. One test already checks for NmWarReconnectSyn. Nothing yet exercises the attack path (jobs 30 and 32, messages 1009 and 1010), so the new test belongs beside the others in the same script style.

War 1001 places three fighters on four random start tiles along row 2, x from 4 to 7. That randomness is the main hazard, so I tap both (4, 2) and (5, 2) and move each to (4, 5). Whichever fighter stands on one of those tiles ends up there, and an empty tap should do nothing. Then I give up rounds with OnClickGiveupRound, using "进行第[3]回合" and "进行第[5]回合" as checkpoints, so the enemies advance and strike. Before the final fight I march the fighter four tiles further, to (4, 9), so it sits beside the bandit (general 103, 8 hp, at (4, 10)). Screen coordinates are probably 0.64 units per tile, but I should confirm the mapping against the tap handling.

The assertions pin four things. The selected fighter's GeneralInfoUnit[0] HP reads 90 after being hit. The preview's m_curHpTxtArr[1] reads 8 for the bandit. WindowGetExp shows an mexp line after "战棋成功发送比试包". The bandit's HP then drops to 3, because the server deals 20 − (10 + 10/2) = 5. I use Contains rather than exact dumps so unrelated UI text doesn't break the test. The waits are generous to cover move animations.